Two local variables in MapButton have names that say nothing about what they hold. One is called `data` but holds an index into `LevelSaveManager.levelsData`, with -1 meaning no saved data. The other is called `flag` but records whether the button's elements have already been brought to the front during the scale-in animation. Both should get descriptive names so the code is easier to follow and maintain. Behaviour must stay exactly the same.

During setup, MapButton calls `LevelSaveManager.GetLevelDataIndex(_trueIndex, _rootIndex, false)` and stores the result in `data`. It then uses `data` twice: once against -1 to read `state`, and again in the non-empty branch to read `gotStar` and swap the star sprite. The name `data` suggests the level data itself, not a position in `levelsData`, which invites confusion right next to the `levelData` variable. I'll rename it to `levelDataIndex` and update both the -1 checks and both array lookups. The level data is looked up twice; hoisting the lookup would be a separate cleanup, so I'll keep this to a pure rename.

In the scale-in coroutine, `flag` is a one-shot guard. Once `t` passes .25f, it calls `elements.SetAsLastSibling()` a single time. Renaming it to `broughtToFront` describes that side effect. The condition, the threshold and the EaseOutBack loop stay untouched. Both variables are local, so nothing outside these methods needs to change. I'll check that the new names don't shadow anything else in scope. No new test is needed. Existing map behaviour should hold: star sprites for saved levels, and the elements reordering once during the animation.